The map view model's property-changed handling still refers to old measurement model types (MeasurementDCModel and MeasurementInputSettingsModel) that no longer fit the reorganised device models, so it has to move to the current ones. The map view must still refresh its output when the mapping output monitor changes, and rescale when the input mode or input source changes.

Today MapViewModel's PropertyChanged handler matches names with nameof(MeasurementDCModel.MappingOutputMonitor), nameof(MeasurementInputSettingsModel.Mode) and nameof(MeasurementInputSettingsModel.InputSource). With the device models being reorganised, probably around attributed properties resolved through LWM2MWrapper, those references have to point at the current types. I take Mode from MeasurementInputSettings and InputSource from MapModel. For MappingOutputMonitor I use the literal "MappingOutputMonitor", as BinaryDCBaseViewModel does for the same change. That gives up the compile-time check, so the string has to match the raised property name exactly. The usings get cleaned up to match. ObjectLink is now brought in with using static, so its nested members are in scope. The Discovery and LorneNo.Core.Exceptions imports probably have no remaining users here; I still need to confirm that.

The behaviour itself stays the same. MappingOutputMonitor raises a change notification for MapOutput, and Mode or InputSource calls UpdateMapScaling. A test should raise PropertyChanged with each of these three names and check that the matching reaction happens. It should also check that an unrelated name triggers neither reaction. That test also catches any drift in the string literal.